When a printout is sent to a file (destination "P"), the program shows a message box titled "Wydruk" saying where the file was saved. Under Mono, that box's window is not disposed when the user closes it. Some time later a finalizer disposes it on a thread other than the UI thread. That disposal lays out the owning form and the program dies with a GDI+ error. The message box should be cleaned up on the thread that showed it, as soon as it is closed, so that sending a printout to a file never brings the application down afterwards.

The test says Mono's MessageBox leaves its window undisposed after it closes. Nothing disposes it on the UI thread, so its disposal happens later in the finalizer. That thread is not the one that created the form, and when the owner is laid out from there it fails inside GDI+ and ends the process. The fix belongs wherever the print-handling code shows the "Wydruk" saved-file message, probably in the `iObsluga_wydrukow_WYDRUK` run path for the "P" destination. That code still needs a look. I think the right approach is to show the message through a form the code owns and disposes deterministically right after the modal call returns, on the calling thread. Relying on `MessageBox.Show` and hoping Mono cleans up does not work, and forcing a GC does not help either, because finalization happens off-thread by design.

For the test I hook the box's `Disposed` event and record the managed thread id that raises it. A Windows Forms timer on the UI thread finds the visible form titled "Wydruk", stops itself, attaches the handler and closes the box. After `Run(file, "P", "2")` returns, I loop up to 20 times calling `GC.Collect`, `WaitForPendingFinalizers` and `DoEvents`. That gives a finalizer-based disposal the chance to happen, so the assertion compares thread ids instead of passing just because nothing was disposed. The test then requires the disposing thread to equal the test's thread. Adding `System.Threading` makes `Timer` ambiguous, so the existing test must spell out `System.Windows.Forms.Timer`.

One edge case is a title other than "Wydruk". The timer would never find the box, and the run would hang with the message box still open. So the title the box shows must match exactly what the test looks for.